A media item has no way to carry its categories or similar attributes. Saving an item to a Myriad media database and finding it again keeps the title, description, extro, custom fields and scheduling, but an item filed under a category comes back with none. Items need to keep their attributes per station family, 0 meaning every station, through a save and reload. The round-trip test should prove that categories survive as well.

MediaItem today has Markers, CustomFields and ItemScheduling, but nothing for categories or other typed attributes. The existing round-trip test builds item 40, sets its extro, two custom fields and inhibited scheduling for station 0, then checks that the found item matches. Because the model has nowhere to hold a category, a category can never survive that round trip.

I'm adding Attributes as a DataMember list of integer triples: station family id, attribute type and value. I'm using a list, not a dictionary keyed by station and type, because one item can plausibly hold several values of the same type. That is also why the helpers talk about the "first" attribute. GetFirstAttribute returns 0 when nothing matches. SetFirstAttribute replaces the first match in place, or inserts at the front when there is none. A value of 0 removes the entry, which fits 0 meaning "none" on the read side.

The media table's load and save code probably needs to map attributes to and from the database. I still need to check where MyriadDatabase reads and writes items so Attributes actually persists. In the test I'm renaming the method to mention categories. It sets category 3 for station 0 and asserts it comes back as 3 from GetFirstAttribute. That pins the station, type and value order through storage, alongside the existing custom field and scheduling checks.